Pasting copied rows back into a grid, through copy or cut followed by insert before the selected row, should work wherever the application's WinForms runs, not only on Windows. Today the column-count check on paste is probably not dependable there.

When pasting, each clipboard line is split on tabs after its first field, giving rowChampsV. The count is compared with the grid's visible columns. On a mismatch, the code shows the "Nombre de colones incorrectes" message and stops, and rows already inserted for earlier lines stay. The visible count currently comes from Columns.GetColumnCount(DataGridViewElementStates.Visible). That state-filtered call is probably not implemented faithfully on every WinForms implementation. This is the same concern as the change that drops user32.dll from WinFormsTools. If the number is wrong, a valid paste is rejected or a bad one gets through.

I'll count the columns directly by casting the collection to DataGridViewColumn and counting those whose Visible is true. It uses only the plain column property and keeps the same meaning: hidden columns are still excluded. The rest of the paste path still needs a look for similar state-filtered calls. A test should copy a row from a grid with a text and a combo column, insert it before another row, and check both the codes and the combo values.